The custom control that shows a feature's symbol next to its label still binds through nameof on FeatureViewModel. The collect screens now hand it FeatureItem objects from the data models. The control should refer to the type it is actually bound to, so the binding paths stay correct and the code still compiles once the old view-model references are gone.

At present the control builds a CachedImage bound to nameof(FeatureViewModel.SymbolSvgSource) and an AutoSizeLabel bound to nameof(FeatureViewModel.Label). The nameof calls only produce the strings "SymbolSvgSource" and "Label", so at runtime the binding works against whatever object is in the BindingContext. The catch is the compile-time link to FeatureViewModel. The surrounding collect code now works with FeatureItem from the DataModels namespace; CollectViewModel's action method, for example, takes a FeatureItem. That link to FeatureViewModel is probably stale or about to break.

I'll point both nameof expressions at FeatureItem and add the DataModels using. I prefer this to hard-coded strings, which another view in this set falls back to for IsLoading, because nameof keeps the compiler checking that FeatureItem really exposes SymbolSvgSource and Label. I still need to confirm that both properties exist on FeatureItem with the same names and that SymbolSvgSource is a type CachedImage.Source can take. A simple check is that a FeatureItem as BindingContext fills both the image and the label.